The Copy override in LineaMedicionCertificacion names its cast source object "alio", which is unclear to readers. It should use a descriptive name consistent with the cleanup under way across the business objects, so Copy methods read uniformly. Behaviour must not change.

Copy in LineaMedicionCertificacion casts the incoming BusinessObject to LineaMedicionCertificacion and assigns Obra, Presupuesto, Codigo, LineaDescomp, Linea, Descripcion, Unidades, Altura, Latitud and Longitud from it. The local is called "alio", an unclear name that says nothing about its role. The same pattern appears in MedicionProduccion.Copy, which I am renaming in the same pass, while other Copy methods are losing their redundant casts through object. Calling the local "source" describes its role plainly.

This is purely a rename of a local variable. The cast, the set of fields and their order stay exactly as they are, so there are no new edge cases. An invalid argument still throws the same cast exception. I keep the odd leading tab before the Obra assignment to avoid unrelated whitespace churn. A test only needs to confirm that Copy still transfers all ten fields from one instance to another.